Checking whether a customer can buy tickets for a function always gets the wrong answer, because the customer's email reaches the stored procedure cut down to one character. The full email must reach the procedure so that purchase eligibility is judged for the right customer.

The LINQ to SQL wrapper `CustomerPuedeComprarTickets` maps to `dbo.CustomerPuedeComprarTickets`. Its `customerEmail` parameter is declared with `DbType="VarChar(1)"`. Because the parameter is sent with that size, SQL Server gets only the first character of the email. Any lookup by email inside the procedure then matches nothing, or matches the wrong row. The `VarChar(1)` probably comes from the procedure's parameter being declared as bare `varchar`, which defaults to one character when the mapping is generated.

I am widening the mapping to `VarChar(MAX)` so the whole string goes through. A fixed length like 255 would also work, but MAX avoids guessing a limit. The procedure's own parameter definition still needs a look: if it is still plain `varchar`, it will truncate on the server side anyway, and it needs a proper length there too. Regenerating the designer from a bare `varchar` would bring the bug back. A test should call the method with a real multi-character email and check the result for a customer known to be eligible and one known not to be.